Entries whose short name begins with the byte 0xE5 are stored with 0x05 as their first byte. When such an entry has a long name, the reader fails to match the long name and shows only the short name. Those entries should keep their long names.

Today the validation pass over a directory entry rewrites a leading 0x05 to 0xE5 directly in the buffer. It does this as soon as the entry is judged not invalid, long before the short name is read. The long-name checksum is defined over the 8.3 bytes as they are stored on disk, so it includes the 0x05. By the time the checksum is probably computed against the buffer, that byte is already 0xE5. The sum no longer matches the one held in the long-name entries, and those entries get dropped.

I will drop the early rewrite and do the 0x05 to 0xE5 substitution inside ReadShortName, since it only matters for the displayed name. ReadShortName still changes the byte in place in the shared buffer. So I need to check that every checksum computation over the entry happens before ReadShortName is called, and that no other caller relies on the old early rewrite. A test should build an entry with a leading 0x05, a long name whose checksum is taken over that stored byte, and a short name starting with 0xE5. It should check that the long name is returned and that the short name comes back beginning with 0xE5.